The test helpers that type a value into FrmTexto and press Enter each do it their own way, with different waits, so on a slow or loaded machine some can race the form's timer or focus. All of them should behave the same reliable way.

In this test class a private Shared Digitar sets txtTexto.Text, sends Enter through Tecla and then calls Esperar_Tela up to five times, stopping once Declara.Resposta is no longer 10301. Other helpers (Digitar_Valor, Digitar_FrmTexto, Digitar_no_FrmTexto) each copy this with their own twist. One waits once, one asserts visibility first, and one invokes txtTexto_KeyPress by reflection and spins on DoEvents with no upper bound. None of them visibly waits for the box to have the focus, so these copies drift apart and are probably why typing is flaky under load.

The comments name Menu_Principal.Digitar as the shared routine that types only once the box has the focus. So I drop the local copy rather than patch it. Because it is a private Shared member with the same name, it shadows the module routine. Once it is gone, the calls in this class bind to the shared Digitar, and I have to check that its signature still takes one String. The other three helpers become one-line forwards to it. A test should pin down that the typed value reaches the program and that Resposta leaves 10301 even when the timer is slow.